In the voting engine's gain check, the unqualified Format call that builds the "1 network: Gain=" and "2 network: Gain=" text may not reliably reach the VB string formatter. The project should build cleanly and the report text should be unchanged: a gain of 0.8 still reads "Gain=0.80".

There are two branches. When Signal is long, network 0's gain is positive and network 1's is negative, so the code appends "1 network: Gain=" with adblGain(0) formatted as "0.00", plus vbCrLf, to oKBOutput.skbInfo and increments nGHits. When Signal is "S", the split is reversed and adblGain(1) is reported as network 2. Both calls use a bare Format. That name probably resolves ambiguously, or to some other Format member in scope, rather than to Microsoft.VisualBasic's Strings.Format. This likely surfaced during broader project cleanup, such as the field-to-property change on CCachedStrategyInfo.

I plan to qualify both calls as Strings.Format. Switching to adblGain(0).ToString("0.00") would also produce a two-decimal string, but qualifying the existing call is the smaller, more certain fix because it keeps the current formatter and the message text as they are. Both branches use the same pattern, so I change both. Other unqualified Format calls elsewhere in the project still need a look. A test should check that gains 0.8 and -0.3 on a long signal add exactly "1 network: Gain=0.80" and one hit, and that the mirrored case on "S" reports network 2's gain.